After a deep link that leads to no life request, the game stops reading deep links on later resumes. This happens with a link of another kind, no link at all, or a failed request lookup. Friends who ask for lives through a later link then get nothing back. Each resume should read the next link.

Deep-link reading is gated by _canCheckDeeplink. The branch that starts request lookups relies on those lookups to re-arm the flag when their responses come back. Two branches never start a request, so nothing ever sets the flag back to true. One is a link that parses but leads to no request. The other is no link at all. A third gap is in the response handler. When the response carries an "error" key, it returns early with only a comment, so the flag stays off there too. That is probably the case for a failed lookup of a sent life.

I won't set the flag unconditionally when the check starts, because that could let a second resume read the link while lookups are still in flight. Instead I re-arm it in each dead-end branch. In the error path I call ClearDeepLinkInfo, which should re-arm checking as well. I still need to confirm that it sets _canCheckDeeplink.

The test should start from several different first links and show that the next resume still reads a request link and sends its friend a life:
- an askfor link
- a send link whose lookup fails
- a bookmark link
- no link at all